Nearly every test in the suite begins a round the same way: build a Play for "game1" or "game2", then wait two seconds so the round is under way. Some test classes keep their own private helper for this, and others repeat the two lines inline. Starting a round should be written once, shared by every test class, and read the same everywhere.

Right now MoleTests has a private static Started() that builds a Play for "game2" and runs "wait 2". It is not used to start game1, so when a test there needs game1 it spells out new Play("game1") and "wait 2" by hand. Game1Tests has its own copy of the same helper for "game1". The Leaderboard, Bonus and Menu tests repeat the two lines inline. So one idea, a round two seconds in, appears in several places with different defaults. Changing the warm-up would mean finding every copy. Someone reading MoleTests also has to look up which game the bare Started() means.

I'll put a single public static Started(string choice) on Play itself, next to the constructor, because every test class already depends on it. It takes the game choice instead of fixing one, so "game1" and "game2" tests call the same thing and each test names its game at the call site. The private helpers in MoleTests and Game1Tests go away, and the inline pairs across the other test classes become one call. The behaviour must stay the same: construct, then Do("wait 2"), and return the play. The existing assertions then keep passing unchanged. No new test is needed. The tests that already exist pin this down, since the whole suite runs through the helper.